When the opportunity view is bound to no customer, the customer button, phone and mobile captions, and the classified and fax links still show the previous customer's details. Users can mistake them for the current customer's data. Binding a null customer should clear those fields. Switching between a contact and a company should also show or hide the whole classified row, not just its label.

Right now BindCustomer does everything inside the `customer != null` branch. Its own comment says that with a null customer every caption and link keeps what it showed before. So btnCustomer's text and Tag, the LBtelephone and LBmobile captions, and the caption and LinkTarget of LBclassified and LBfax all keep pointing at the last customer. The btnCustomer.Tag is the worrying one, because a click on the button probably navigates to whatever the Tag holds. I'll add an else branch that empties those texts and link targets and sets the Tag to null, and I'll change the comment to match. Clearing the values is better than hiding the controls because the layout stays stable. The labels LBtelephoneReal, LBmobileReal and LBfaxReal are field names, not data, so they can stay as they are.

In the contact/company branches only LBclassified is made visible or hidden, while LBclassifiedReal, the label at the same row, is left as it was. For a company that leaves a dangling label where the email row has just moved in. I'll toggle LBclassifiedReal together with LBclassified. A test should check three things: binding a contact and then null leaves the captions, link targets and Tag empty; a company hides both classified controls; and a contact shows them again.